The field that tracks how much of a training's performance gain has been applied so far is named `helperGanho`, which says nothing about its role. Give it a descriptive name everywhere it is used, so the gradual-gain logic reads clearly. Game behaviour must not change.

Each day, `Funcionario` subtracts `TreinoAtual.helperGanho` from `Rendimento` and decrements `contagemDeDias`. It then recomputes the value as a `Mathf.Lerp` from `ganhoRendimento` toward 0 by `contagemDeDias/duracaoDias` and adds it back, so the gain is never counted twice. The field really holds the partial share of the gain applied so far, and "helper" hides that. I'm renaming it to `ganhoParcial` in `DataTreino`, keeping it a public float, and updating both reads and writes here.

This is a pure rename, so the arithmetic and the null-out when `contagemDeDias < 1` stay as they are. `HolderFuncionarioUI` also reads the field when `concluido` is set, so it has to change with it. If `DataTreino` is serialized anywhere, saved values keyed by the old name would probably be lost, and that needs a look. A useful test checks that `Rendimento` after a full training period comes out the same as before. While at it, I'm also renaming `valorSAdiantamento` to `valorAdiantamento` in `GerenciaEmpresa`. It is a local variable, so that has no outside effect.